The data-access files under the ZALDETIA.RemoteDataAccessSQL namespace import many namespaces they no longer use. These include calendar, discount, orders, UPC, time clock, logging, planner and resource scheduling. The noise makes it hard to see a file's real dependencies and adds needless coupling to other assemblies. Each file should import only what it actually uses and still build as before.

This file currently imports a long list of ZALDETIA namespaces: CommonLibrary.Calendar, Discount, Orders, UPC, UPC.DTOs, TaxAndFee, the Quotation sub-namespaces DetailedInfoClasses and ModelPriceCollector, InspireTimeClock, LogUtility, Planner.DTOs and ResourceSchedulingDataAccess. As far as I can tell, nothing in the file references types from these. They probably built up as the code moved around. I plan to drop them and keep CommonLibrary, Quotation, History, IDataAccess, the resources namespace, the SQL retry namespace, User and StockUnitDataAccess. I am doing the same cleanup across the sibling files in this namespace so the approach stays consistent. I will remove only using directives, not project references. Whether those references can go too needs a separate look.

The risk is that a name now resolves differently, or no longer resolves. Extension methods are the main concern, since they disappear silently from IntelliSense but fail at compile time. Ambiguous type names that an alias used to settle are the other concern. A full solution build is the real check here. It should produce no new errors or warnings, and behaviour should not change at all.